The shop tests do not go through the game the way a player does. They register a throwaway scene that holds only a menu manager and the shop, load it directly, and show the shop tabs from code. Now that the map scene is really built, with its top bar, chapter selection and shop, the tests should reach the shop through that real path. A returning player goes to the map, picks the first chapter and opens the shop from the top bar. The shield checks should follow the actual shield list instead of assuming it has exactly three entries.

Today OpenShop calls MapShop.RegisterAssets, starts the game, and sets gold and the caller's setup. It then registers a scene called "ShopScratch" that creates a lone "Menu" object with a MenuManager and calls MapShop.Build. It loads that scene through SceneManager, runs the engine for half a second, calls ShopTabs.Get.Show(false), and runs again. That was needed while MapScene.Build was empty. MapScene.Build now builds the chapter manager, the menus with a top bar whose ShopButton is wired to GoToShop, chapter panels with clickable Texture buttons, and the shop. The scratch scene only tests a hand-assembled subset, so it can pass even when the real menus are broken.

I'll drive the real flow instead. After Start I set Data.SawIntro so the skip button leads to the map rather than the first level. StartTests shows that a returning player's skip ends on Global.MAP. I click Intro/SkipButton OnSkip, wait for the loading to finish, click Chapters/Chapter0/Texture and wait. Then I apply gold and the setup, and click TopBar/Buttons/ShopButton GoToShop. Setting gold after the map loads matters, because loading might otherwise refresh or overwrite what the shop reads. That is probably harmless either way, but the order I've chosen removes the doubt. The SceneManager import and the RegisterAssets call are no longer needed. I need to check that the paths Commands resolves, "Intro/SkipButton" and "Chapters/Chapter0/Texture", match the names MapScene and the intro actually use, and that three seconds is enough for the loading overlay.

In UpgradeNeedsGoldHidesAtTheLastAndInfoListsStatRanges, d.Shield = 2 assumed three shields. I'll use ShopItems.Get.Shields.Count - 1 so the test still means "the last shield" whatever the data holds. For the same reason, the expected popup names become ShopItems.Get.Shields converted to their Name. The check that ITEM_SH1 shows "2 - 7" still assumes that item exists, which is fine for the first entry.

The tests should still pin down the existing behaviour. Upgrading at the last shield does nothing and hides the unlock button. Gold stays at 50 when it is not enough. The info popup lists every shield in order along with its stat ranges.